This class no longer lines up with the members it uses elsewhere in the project. The object-properties constructor now takes a second argument, and the output's trailing-length member has been renamed. The check for a name's stored reference also reads the name's data bytes instead of its option flags. That can misjudge names whose data is missing or only one byte long. The class should build again, and every name should resolve correctly.

Several members this class uses have changed. The `TObjectProperties` constructor now expects a second argument. `ExtraLength` on the formula output is now `TailLength`. A bare `TracedNode` reference is ambiguous here, so I qualify it as `FlexCel.Core.TracedNode`. For the properties getter I pass null as the new argument, because `AddDirectory()` is the only thing this code has to supply. I should still check that null is an accepted default in that constructor. The formula length keeps the same meaning: `totalLength` minus the trailing part.

The real behaviour change is in the name lookup. Today the stored reference from `RefKeywordRole.Reshow()` is used only when `FF.Data` is non-null, longer than one byte, and starts with 1. That flag is really the low byte of the name's option flags, which is the first byte of its record. Testing `(FF.OptionFlags & 0xFF) == 1` reads it directly. It also stops a name with a null or one-byte `Data` from falling through to the 1-based index form (`index + 1`). A test should cover a name whose option flags have low byte 1 but whose data is short, expecting the stored reference. It should also check that other flag values still give the index form.